Remote connections left idle in a tab are dropped by servers after a while. The user then finds the session dead when they come back to browse or transfer. Each open tab's connection should stay alive while it sits unused. It should not send needless traffic while the tab is actively listing, and it should stop when the session ends.

Right now a tab's remote connection gets no traffic when nobody touches it, so the server's idle timeout eventually closes it. The tab state class tracks homes, history and the in-flight listing, but nothing records when the connection was last used. I add a LastUse timestamp on the tab. I set it when the site connects, right after the remote pane and history are reset. I also refresh it whenever a remote listing starts, next to where the Listing token source is replaced. Then I start KeepAlive.RunAsync with the session, a closure that reads t.LastUse, and the Log callback. I fire and forget it, and it ends with the session's token. KeepAlive.RunAsync is a new helper in another part of the project and still needs writing. Its signature has to match this call.

Reading LastUse through a closure lets the loop see updates without the tab pushing notifications, and without the keep-alive knowing about panes. Listing is probably not the only remote use. Transfers or other commands may need to bump LastUse too, or the keep-alive could send a no-op in the middle of one, so that needs a look. A test should check that the keep-alive does nothing while LastUse is recent, pings once it is stale, and exits when the session's token is cancelled.